The sibling-lookup block in the tile view uses cryptic local names (stb, sta, ss). They make it hard to see that the code splits the node name at "(", builds a "(ST" prefix, and searches the parent's children for a match. Give these locals descriptive names so the logic reads at a glance. Behaviour must stay exactly the same.

Right now the block splits MN.NodeName on '(' into stb. It builds sta from the first part plus "(ST". It fetches the parent node SN by MN.ParentID, then loops over SN.Nodes and stores the first Key whose Text starts with sta into ss. If ss is non-empty, it reloads MNL through NBL.GetMeasurementNodeList with that key and sets blnFirstLevelFrom300. The comments already explain the intent, but the names don't support them. I'll rename to nameParts, siblingPrefix and siblingKey. These are local variables declared inside this block, so the rename stays within it.

This is a pure rename, so I'm keeping every condition as written: the Length > 0 check, the StartsWith comparison, the break on the first match, the empty-string sentinel, and the true argument. I could also tidy the unconditional SN lookup or the Convert.ToInt32 call, but either would change behaviour, so I'm leaving them. A test should confirm that a node whose parent has a matching "(ST" sibling still swaps the list and sets the flag, and that a node with no match keeps the original list and leaves the flag unset.